Text messages received over the websocket sometimes come back with garbled characters when they are longer than one receive. A multi-byte UTF-8 character that falls across two receives gets mangled. Long text messages should come back intact, with every character decoded correctly.

Right now GetMessageAsync receives into a 4096-byte buffer in a loop until EndOfMessage. On each pass it decodes that chunk with Encoding.UTF8.GetString and appends the result to a string. When a character's bytes are split across two receives, each half is decoded on its own and becomes replacement characters, so the text is corrupted.

I'll collect the raw bytes from every receive into a List<byte> and decode once after the loop. That way a split character is always seen whole. A stateful Decoder kept across receives would also work, but gathering the bytes is simpler and the messages here are small. Binary and close frames still return null, because the MessageType check after the loop stays as it is. The fix needs System.Collections.Generic. A test should send a text message longer than 4096 bytes, with a multi-byte character placed across the boundary, and check the string comes back unchanged.